The driving-help blend is duplicated across the wheel and finger steering controls. Each copies the same quarter-strength pull toward the AI's target point, so the two can drift apart. Every control should share one implementation of the assist so that it behaves identically however the player steers.

Right now WheelController keeps its own HELP constant of 0.25f. In Awake it caches a CarIA component. In FixedUpdate it checks vehicle.drivingHelp and whether ia is non-null, and if both hold it lerps the player's direction toward the normalized vector to ia.GetTargetPoint() before calling vehicle.Steer. FingerFollow repeats the same block word for word. The assist is really a property of the vehicle, so I'll put it on IVehicle as a method that takes the raw direction, applies the blend when drivingHelp is set and a CarIA is present, and then calls Steer.

The other option is a shared static helper or a base input class. I prefer the vehicle method because the assist depends on the vehicle's own flag and transform. Once the method exists, WheelController no longer needs the constant, the ia field or the GetComponent call in Awake, and FingerFollow drops the same pieces. The new method looks up CarIA on every call instead of caching it. That is probably acceptable at FixedUpdate rate, but it's worth checking. A test should confirm two things: with drivingHelp off, or with no CarIA, the direction passed through is unchanged; with both present, it moves a quarter of the way toward the target.